Three sound behaviours are wrong. An FM synthesis note starts at its full modulator depth, so its onset is a wide-band burst instead of a clean tone. The envelope does not ramp during its attack: the volume sits at the target level from the first moment, even though it should rise to 0.8 over 0.2 s. And when a note sequence fires a callback syncpoint as it starts, the callback runs but the sequence's own note does not sound. Notes should start cleanly, attacks should actually rise, and a sequence should still play its note when it has a callback.

In FMSynthesis, the start of a note sets both modDepth and ModulationDepth to the ModulatorDepth parameter. ModulationDepth looks like the target that the running depth sweeps toward, so the sweep has nothing to do and the first samples carry the full modulation. With a modulator of 100 Hz and a depth of 200, that spreads energy far beyond the carrier. I want modDepth to start at 0 and ModulationDepth to hold the requested depth, so the existing sweep brings it in. I could fade the gain in or clamp the depth instead, but reusing the sweep the instrument already has is the smaller change and leaves the steady-state spectrum alone.

In the tests, Play always listens to the 0.4–1.2 s window, which skips the onset. I'll give it optional from and to bounds that default to those values, so existing callers keep their behaviour. The FM test then listens from 0 to 0.15 s and requires the magnitude at 2000, 5000, 10000 and 15000 Hz to stay under 0.005.

The envelope test currently asserts that the first 15 volumes are all at least 0.79, which encodes the jump as correct. I'll replace that with a check that volumes[0] is below 0.4 and that volumes rise strictly across indices 0, 5, 10 and 14. I'm keeping the checks that the volume still reaches 0.8 within the first 25 samples, decays toward sustain, and settles at 0.4. The envelope code itself needs a look; its attack probably starts from the target instead of from silence. For the callback case, the test should assert that the first note event's AudioSource in the sequence is playing after the callback has run. Where the note gets dropped probably lies in the NoteSequence start path and still needs tracing.